The CCV save and delete code is hard to read because every argument passed to the data context's ExecuteCommand and ExecuteQuery calls carries an explicit (object) cast. It appears in the serial cleanup for deleted lines, in the CCVLine delete, in the sp_getapplock call that guards new CCV numbers and in the duplicate-number check. The casts add noise without doing anything useful. I want these calls written plainly so the SQL and its values are easy to follow. The same tidy-up is happening in the related GRV code. How CCVs are saved and deleted must not change.

When a CCV line is deleted, the code clears its serials in three steps: it deletes the CCVSerials row for the CCVNumber and FARegID, sets the InventorySerialNumber ObjectType back to 'GRV', and deletes the matching 'CCV' SerialTransaction row. It then deletes the CCVLine row, but only when CCVLineID is not 0, and adds stock back only if deletedRows is greater than 0. On the save side, it takes an exclusive sp_getapplock on "Melvinix.NewCCVHeader" with a 20000 ms timeout and throws a TimeoutException if the result is negative. It then keeps drawing numbers from NumberPool while the candidate is blank or CCVHeader already holds it. Every value passed to these SQL calls is wrapped in (object).

The casts do nothing here. ExecuteCommand and ExecuteQuery take their values as a params array of objects. A string, or what are probably int IDs, gets boxed into that array either way, so the call compiles the same with or without the cast. The {0}/{1} placeholders are still filled from the same values in the same order. Stripping the casts only makes the SQL and its arguments easier to read, and that matters in code that changes stock and serial state.

The one case where a cast would matter is a single argument whose static type is already object[]. Without the cast it would be passed as the whole params array instead of as one element. None of these arguments are arrays. They are the CCV number, the FARegID, the serial number, the line ID and a string literal, so removing the cast changes nothing. I should still check the declared types of FARegID, SerialNumber and CCVLineID to be sure none of them is an array or something unusual. Null is not a concern either. The number loop tests IsNullOrWhiteSpace first and short-circuits, and a typed null variable would still be wrapped as one element anyway.

I am changing only the casts. I am not rewriting these statements into LINQ entity operations or another data-access style. Doing that would risk changing which connection and transaction the work runs on. The delete path depends on the serial updates and InventoryDL.UpdateInvSerialNumObjectTypeFA sharing one connection, and the applock is owned by the transaction. The SQL text, the 20000 ms timeout, the resource name and the exception message all stay exactly as they are.

The same clean-up runs in the related GRV code. It drops (object) casts on ExecuteCommand arguments, (double) casts on values that are already double, doubled (double)(double) casts in the markup formulas, and a temporary zero variable in a quantity check. Another file has a temporary total variable folded away. All of these should be checked with the same reasoning: the operand types must already match, so that no cast was doing a real conversion.

Tests should pin down the behaviour that must survive. Deleting a stored line should remove its CCVSerials and SerialTransaction rows and set the serial's ObjectType back to 'GRV'. A line with CCVLineID 0 should delete nothing and add no stock back. A save that starts while another holds the applock should still get the TimeoutException once the wait fails. If another save has already stored the held number, the loop should draw a new one until the count is 0.